When copying troubleshooting files with the source folder structure recreated, the target path is built from the raw configured SourceFolder. Environment variables stay unexpanded, and a drive letter or leading slash breaks where the copy lands. Files from subfolders can also fail because their destination folders don't exist. The copy should succeed and stay inside the target folder.

Right now, when CreateSourceFolderStructure is set, targetFolder is combined with fileCopy.SourceFolder exactly as written. The comment says this happens before expansion or joining to InstallPath. So something like %ProgramData%\App stays literal. An absolute value such as C:\Logs makes Path.Combine throw away targetFolder altogether, and a leading separator is a rooted path too. I'll expand the environment variables, strip colons, and trim leading backslashes and forward slashes. That keeps the structure nested under the target folder. It's a simple approach that keeps the drive letter as a plain folder name instead of trying to work out relative paths.

The second problem is in the per-file copy. The destination is computed as file.Replace(SourceFolder, targetFolder). For files in subfolders, that parent directory may not exist, so each of those files fails and is recorded as a failure. I'll call Directory.CreateDirectory on the destination's parent before File.Copy. It's harmless when the directory already exists, and any failure is still recorded per file. Tests should cover an env-var source, a rooted source landing inside the target, and nested files copying successfully.